Two problems in the SDK helper. When initialization runs more than once, the event handler is subscribed again each time, so UI events from the banner or preference center fire repeatedly. Separately, printBannerDisplayReason always reports 110 instead of the reason the SDK actually recorded.

The initialization path attaches SDK_Event_Handler to SolviTro.CMPSDK.sharedInstance.SolviTroEventsSubscription with a plain +=. The shared instance lives on, so each re-run of this setup adds another copy of the delegate, and one event reaches the handler several times. Unsubscribing with -= just before subscribing is the least invasive fix. Removing a delegate that was never added does nothing, so the first run still works, and later runs leave exactly one subscription. A "subscribed" flag would also work, but it is extra state that could drift from the real event list.

printBannerDisplayReason overwrites bannerDisplayReasonCode with 110 before printing. That hides whatever the SDK decided, so I drop the assignment and leave only the print call. Tests should check two things: after initializing twice, one event invokes the handler once; and the printed reason matches the code the SDK set.